Every data type built on InternalData has to implement all the upload, processing, analysis, multi-processing and export hooks and their parameter getters, even when it serves none of those activities. The network and document data classes each carry a dozen near-identical overrides that only return an error, each with its own wording. The matrix hooks already refuse with a default error, but again in differing phrasings. A data type should only need to implement the activities it actually supports, and every refusal should read the same way, naming the activity and the data type.

Right now InternalData declares the parameter getters for upload, processing, analysis, multi-processing, export, from-matrix, to-matrix and merge-with-matrix as abstract. The same goes for Upload, Process, Analyze, MultiProcess and Export. Only FromMatrix, ToMatrix and MergeWithMatrix are already virtual. They set processInfo.ErrString with their own wording: "cannot make data of type" for FromMatrix, and "cannot be applied to data of type" for the other two. Because of the abstract members, the network data class and DocumentData each override all thirteen members just to refuse. Each has a private helper, NotNetwork or NotDocument, that builds "The activity … does not work on network data" or "… on documents". The cause of the bloat is plain: the base class forces an implementation where a refusal would do.

The code already points to the fix. The three matrix hooks show the pattern of a virtual member whose default body reports that the activity is not served. I will extend that pattern to every hook and put the message into one protected helper on InternalData. The helper takes the IActivity and forms "The activity <name> does not work on data of type <DataType>." Parameter getters put it into errorString and return null. The run methods put it into processInfo.ErrString and return null where they have a return value. I considered adding an intermediate abstract class for "inert" data types, but that adds a layer for only two users and still leaves the matrix hooks phrased differently. Keeping the members abstract also leaves the duplication where it is. The trade-off I accept is that a new data type which forgets to override a hook it should serve now compiles and fails at runtime with this message, not at build time.

Some edge cases need care. The helper uses activity?.Name, so a null activity gives a message with an empty name instead of throwing. This is a small change for the three matrix hooks, which called .Name directly before. The run methods still dereference processInfo, as before, so a null ProcessInfo would still throw. The wording of the messages changes for network data, documents and the three matrix hooks. Anything that compares these strings exactly will need updating. I will search for such comparisons. The message now depends on DataType, so I should check what DataType returns for network data and documents, to be sure it reads sensibly in text.

Beyond this class, the network data class and DocumentData lose all their refusal overrides and their private helpers. They also lose the usings that those overrides alone needed: BaseLibS.Param in both, and PerseusApi.Document in the network class, since nothing else there uses it. DocumentData's summary should now say that it answers with InternalData's error string. Any other subclasses that override these members, probably the matrix data, keep compiling, since override applies to virtual members just as to abstract ones. I still need to check whether some subclass overrides only to refuse and can be thinned the same way.

Nothing else about behaviour should move. The hooks stay on the same signatures with the same ref parameters. Callers that pass a supported activity to matrix-like data reach the same overrides as before.

A test should build a network data instance and a document instance and call each of the sixteen hooks with a simple activity. It should check that every parameter getter returns null and sets errorString to the unified text with the activity's name and the type's DataType. It should check that every run method sets processInfo.ErrString to the same text, and that Analyze, MultiProcess and ToMatrix return null. It should also cover the null-activity case, and confirm that a matrix type's real overrides are still the ones called.